Unpacking a zip with ZipTool.UnpakeZip only works for archives whose files all sit at the top level. Real archives contain folders, meaning directory entries and files under nested paths. These should be written out under the target directory with their folder structure kept, so packaged content with subfolders can be used.

The current test only checks a flat archive holding "a.txt" and "b.json". Nothing covers an entry name that carries a path. The unpacking code probably takes each entry name as a plain file name under the target directory. That likely fails in two ways. A directory entry such as "cfg/" ends in a slash, so it is not a file and should not be written as one. A file like "x/y/c.txt" needs its parent folders created before it is written, and "x/" never appears as a separate entry in that archive. I still need to look at how the unpacker resolves each path.

The fix is to create a directory for any entry whose name ends in a slash. For a file entry, the parent directories of the full target path should be created first. This is better than relying on directory entries being present, because archives often leave them out. I'll extend the existing test, not add a new one. It should use a mix of entries: a top-level file, an explicit directory with a file inside it, and a file two levels deep with no directory entries. Each file should read back its own text, and the whole unpack should still return true.